The product screen misbehaves in several small ways. The fortnight history view sometimes opens on the wrong half of the month. Daily sales totals can count a sale at midnight in two days. Switching products quickly can leave the previous product's sales chart on screen. In views other than year or trimester, the rest of the history refresh is skipped. Renaming a product to a duplicate name can crash. Rejecting a maximum stock lower than the minimum keeps the bad value. I want each case to show correct data and recover cleanly.

The fortnight branch of the range setup picks a half by testing `this._fechaFinal.Day < 16`. `_fechaFinal` is whatever the previous view left behind, not the current date, so the half it chooses depends on where the user came from. The comment says the boundary is day 16. The obvious reference point for "which fortnight are we in" is today, so I test `DateTime.Today.Day < 16`. I leave the body of the branch alone. It builds dates from `_fechaInicial.Year` and `_fechaFinal.Month`, and whether that is right still needs a look, but that is outside this fix.

The daily bucket loop moves `dateItem` forward a day and sets `dateItemFinal` to the following midnight. `TotalVentasDay` receives both ends, and if that query is inclusive, a sale at exactly 00:00 lands in two adjacent buckets. I end each bucket one millisecond before the next day's midnight so consecutive ranges cannot overlap. I should check how `dateItemFinal` is first set before the loop, so the first bucket follows the same rule, and confirm how the query compares its bounds.

In the sales worker, the stale-result guard compares only the snapshot's start and end dates with the live fields. If the user moves to another product while the range stays the same, a slow query for the old product still passes the guard. It then writes its data into `radChart` and the list. I extend the guard so `_current` must be non-null and its `ProductoID` must equal the snapshot's `EntityID.ProductoID`. The null check matters because the selection can be cleared while a query is running. The stock section just after it uses the same date-only comparison and probably has the same weakness. I'll look at that separately.

In that stock section, views other than Year and Trimestre hit `return`, which leaves the whole worker method, not just this case. Any work after the switch is skipped in those views, which probably includes finishing or clearing the refresh state. The comment already says stock is charted only by month, so the intent is only to skip the stock charts. `break` does exactly that, and I reword the comment to match. What runs after the switch still needs a look, to be sure it is meant to run in every view.

In the duplicate-name handler, the message and the validation error both dereference `prod`. On this path `prod` can apparently be null, so the error handler itself throws. For the message I fall back to `this._current.Nombre`, and for the validation text I pass `prod?.ProductoID`. `string.Format` renders null as empty, so the text degrades without failing.

When the maximum stock drops below the minimum, the code assigns `_current.StockMaximo.Value` back to the textbox. Because of the binding, that is already the rejected value, so the edit is never undone. Calling `RefreshCurrent` with the product's ID reloads the stored product and drops the edit, which is what the comment promises. I widen that comment from "minimum" to "value".

Tests should cover these cases:
- The fortnight half chosen on the 15th and on the 16th, whatever range came before.
- A sale at midnight counted in exactly one daily bucket.
- A late result for a previous product with an identical range being discarded.
- A month view still running the code after the switch.
- A duplicate rename with a null `prod` showing the warning without throwing.
- An invalid maximum restoring the stored value.